When a .docx's header part is referenced through an absolute relationship target such as "/word/header1.xml", the running header is missing from the converted HTML. Headers should appear in the page margin whatever form the target takes. The core conversion test should cover this case.

The conversion test already checks that a bold 18pt title, a red run, an "auto" coloured run, a hidden run and a table come out correctly in the HTML. The TestDocx helper now also writes a section header referenced by rIdH, whose Target is the absolute path "/word/header1.xml" and not the usual relative "header1.xml". The converter probably joins targets onto the "word/" folder, so an absolute target turns into a path that does not exist and the header is silently dropped. I want the resolver to treat a leading slash as a path from the package root. I need to confirm where that resolution happens.

In this file I update the description comment on Docx() and add one assertion that the HTML contains `@top-left{content:"Running header"`. That pins down both things: the header is found, and it is placed as a margin box. It also leaves the assertions on the other runs as they are.